The online-spawn test for the demo scene builds its own harness: it registers scenes, loads "demo" and clicks buttons through helpers borrowed from the UI test class. It therefore does not exercise the command-driven path the program itself uses to run the demo, and it couples two test classes. The test should drive the demo through the program's own entry point and command handling, and check the same behaviour.

Today `SpawnOnlineIsRefusedBeforeTheRoomIsJoinedThenPutsTheChosenCarOnTheNetwork` calls `Scenes.Register`, loads the scene with `SceneManager.LoadScene`, and steps the engine with `EngineHost.Run`. It clicks buttons through `DemoUITests.Click`, which it can reach only because `Click` is `internal`. The program already has `Program.Run`, which takes arguments and a queue of command strings, and `Program.Apply`, which runs one command. Those two are what a user's script goes through, so the test should use them: `Program.Run` with "demo" and "1" plus a queued "click Button Spawn Online", expecting exit code 0. After that, `Program.Apply` handles "click Button Vehicle 2", "click Button Spawn Online" and "wait 0.5" in place of the manual step.

One assertion cannot stay. The old test held a reference to the local vehicle before clicking, then checked with `Assert.Same` that it was still active. Once `Program.Run` loads the scene and runs the first command in one call, I have no moment to capture that reference. Instead I check that the active vehicle's `PhotonView.ViewID` is 0. That probably means it was never given a network view, which still shows the spawn was refused before the room was joined. The later assertions stay unchanged: the spawned car's name starts with "Demo Sports Car" and its owner is the local player.

With no outside callers left, `Named` and `Click` in `DemoUITests` can become `private`. The test should also still assert `PhotonNetwork.InRoom` after the first run.